The inspection checklist screen always opens empty. A new inspection should list the US checklist items, and a stored inspection should list its saved items. Each row should also show its result, so that drivers can actually record and review an inspection.

Right now the init task's DoInBackground builds a new empty List<InspectionItem>, wraps it in AsyncTaskResponse, and returns it. OnPostExecute does nothing with it, so the list view never gets any rows. The adapter now has LoadItems, which either fetches the stored inspection's items through ILogbookVehicleInspectionManager or deserializes the bundled checklist_us resource. It also has SetItems, which replaces Items and calls NotifyDataSetChanged. The task should call LoadItems in the background, since it does file or database work. It should then unwrap the response's Data in OnPostExecute and hand it to SetItems on the UI thread.

I keep the loading logic in the adapter, not the task, because the adapter already holds the activity and the existing inspection. A test should check that a null existing inspection yields the raw checklist. It should also check that a stored one yields only items with its InspectionDetailsId. The doc comment no longer says "empty list".